Our Unity C# code is full of redundant casts: `as GameObject` or `(GameObject)` on results of the generic `Instantiate`, `(float)` on integer expressions that are already promoted, and `(int)` on enum values compared against state fields. They add noise and analyzer warnings. We want them removed across the codebase, with no change in behaviour.

In this component, the played-card layout works out `_differ_posX`, `_differ_posY` and `_tweenTime` from `index % _line` and `index / _line`, each wrapped in `(float)` before it is multiplied by a float literal. The integer division and modulo run before the cast, so C# gives the same result when the cast is dropped. The int result is promoted to float implicitly in the multiplication. The truncating row index stays as it is. Later, `GameObject.Instantiate(go, goParent)` is followed by `as GameObject`. If `go` is typed as GameObject, the generic overload already returns GameObject, so the `as` does nothing. I should confirm that type before I drop the cast.

The work elsewhere follows the same pattern. The `(int)` casts on `TableState` and `SeatState` can go only where `tableState`, `curStat`, the `UpdateState` parameter and `tseat.state` are the enum types themselves. I have to check each of those declarations. Otherwise the edit will not compile, and I would need to change the types first. A test should pin down the card offsets and tween times for a few indices, such as 0, 8, 9 and 10, and check that they do not change.